The `tap NAME` command fails on some scene objects. When several active objects share a name, it cannot choose which one to touch. When the object has no collider of its own and the collider sits on a child, the command reports "no collider on NAME" and touches nothing. I want `tap` to reach those objects. `NAME#N` should select the Nth object of that name, counted in the same order the `objects` listing uses. An object whose collider is on a child should be tapped at the centre of that child's collider bounds. The help text should describe both.

Today Tap resolves the name with GameObject.Find, which accepts a plain name or a path and returns one match. There is no way to reach a second object with the same name. It then asks only the object itself for a Collider. Many objects put the collider on a child mesh, so they cannot be tapped even though they are plainly on screen. With a camera and a collider in hand, the point is projected and handed to TouchAt. The off-screen warning stays as it is.

For duplicates I want the index to follow the order the `objects` command lists things in. Then a user can read that list and count. I'll add a FindObject helper that splits on the last '#'. If the text after it does not parse as an int, it falls back to GameObject.Find, so names whose text after the last '#' is not an int keep working. Otherwise it walks Player.RootObjects, skipping roots whose activeSelf is false, and then each root's GetComponentsInChildren<Transform>(). It decrements the index on each name match and returns the object when the index reaches zero. This only matches the `objects` ordering if that command traverses the same way, and I still need to check that. GetComponentsInChildren without includeInactive skips inactive descendants, which fits "active object". An index of zero or less never matches and falls through to null. The caller then prints "no active object".

For the collider, I'll try the object's own first and then GetComponentInChildren<Collider>(). That picks the first active child collider, which is good enough. The usage text needs both changes. Tests should cover NAME#2 hitting the second listed match, NAME#0 and an index past the last match returning nothing, a plain name still resolving, and a parent with only a child collider being tapped at the child's bounds centre.